Food searches on this path appear to come back empty even for valid input. The reserved-word check probably trips on the fixed GROUP BY and ORDER BY text the method appends itself. Searches should return results, and only the generated search clause should be screened.

The method takes the text from lSearchClause.getSearchQuery() and appends a fixed suffix: a GROUP BY over FoodNo, Food_Desc, Unit_Desc, SingleServWght, FdGrp_Cd and Calories, then ORDER BY Expr1 DESC. It passes that whole string to checkReserved. If the check reports invalid, the method returns an empty DBDataIterator instead of calling retrieve. The suffix is our own constant text, not part of the generated clause. I suspect checkReserved flags words like GROUP or ORDER, which would make every search on this path come back empty. I still need to confirm that against its word list.

The fix is to run checkReserved on the generated clause alone, then build and run lQuery exactly as now. I don't want to loosen checkReserved itself, because other callers probably depend on it. A test should show that an ordinary search now returns rows, and that a clause containing a reserved word still returns an empty iterator. I should also check whether other methods in this class append fixed SQL before calling checkReserved.